The platform achievement wrapper, and the achievement save/load code next to it, use misspelled and cryptic local names. Examples are the handler `OnAndroidAchivementsLoaded`, the parameter `progres` in `SetiOSAchievement`, and loop variables such as `tpl`, `c` and `i`. These make the code harder to read and to search, and they invite copies of the same typos. Please clean up these names so they are spelled correctly and describe what they hold. Nothing should change in behaviour, in what is sent to Game Center or Google Play, or in the saved achievement format.

The class connects to Google Play on Android. It registers a listener for the "achievements_loaded" event on the GooglePlayManager singleton, and that listener is a private static method named OnAndroidAchivementsLoaded, with a letter missing. When the event fires, the method casts the event data to GooglePlayResult. On success it walks the manager's achievements dictionary with a loop variable called tpl. For each entry it looks up the local Achievement through Achievement.GetAndroid(tpl.Key) and copies tpl.Value.currentSteps into mNumsteps. On iOS, SetiOSAchievement takes a name and an int called progres and switches over seventeen fixed names to call GameCenterManager.submitAchievement with that value and the matching IOS_ACHIEVEMENT_n_ID.

None of this is broken at runtime. The problem is readability and searchability. Someone grepping for "Achievement" variants misses the handler. "progres" looks like a typo that might be copied into callers' thinking. "tpl" says nothing about what it holds. The same pattern shows up in the Achievement class's save and load loops, where c and i stand for an Achievement and a DataItem.

I want a pure rename and nothing else. The handler becomes OnAndroidAchievementsLoaded. It is private and static, and it is referenced only where it is passed to addEventListener in this class, so I must rename that registration in the same edit. If I miss it, the build fails; it would not quietly fail at runtime. The event string "achievements_loaded" stays exactly as it is, because that is the contract with the plugin. The parameter progres becomes progress. Parameter names are part of the C# signature only for callers using named arguments, so I should search the project for "progres:" to be sure no caller passes it by name. The loop variable tpl becomes entry. In the Achievement class, c becomes achievement and i becomes item. Inside Save, the name achievement shadows nothing that I can see in that method, but I should check that no field or local in scope already uses that name. Otherwise I would get a compile error or, worse, a silent capture. In Load I leave the variable a alone, because it already reads fine next to item.

I considered a larger cleanup, such as replacing the switch in SetiOSAchievement with a lookup table. I am not doing it here. That would change structure, and the comment says unmatched names are ignored without an error, a behaviour I would have to preserve carefully. Mixing that with a rename makes review harder. Keeping this edit mechanical means a reviewer can confirm that every changed token is a rename.

The edge cases are all about preserving behaviour. In the save loop, the order of the values passed to Data.AddData must stay code, done, percent, then the state mapped to 0 or 1. The comment says Load reads the values back by position, so the on-disk format of "Achievements.dat" stays the same and existing saves still load. Load's GetInt indices stay 0, 1 and 2. The null check after GetAndroid, and the step-difference logic that follows it, are untouched.

For verification, the main check is that the project compiles on both platform paths. The Android branch and the iOS branch may sit behind different compile conditions, so I should build both targets rather than trust one. A round-trip test of Save followed by Load should reproduce mDone, mPercent and mState for each achievement. A test that fires a successful "achievements_loaded" result should still set mNumsteps from currentSteps. If there are tests that call SetiOSAchievement with a known name, they should still pass the same progress value through unchanged.